In the event-record code of the VideoDispatcher namespace, three methods each fill a DataSet by Key and then pick the last matching row through a local named `x`. The name says nothing, and a comment in the JPG-appending method explains the no-match case in terms of that opaque `x`. Readers have to stop and work out that it means "index of the last row." The variable should be renamed so its purpose is obvious in all three places, and the comment updated to match. Behaviour must stay exactly as it is.

Three methods share the same pattern. Each fills `Ds` by Key, sets `x` to `Ds.Tables[0].Rows.Count - 1`, and indexes `Rows[x]`. The first two use it to read `ItemArray[0]` into `ID`, and the JPG method also reads `ItemArray[6]`, the JPG column, for the non-prealarm append. The third method takes the whole `DataRow` and copies every field into `oneEvent`. The comment in the JPG method says that with no match `x` is -1, so the indexer throws and the error is only logged. That comment names the variable, so it has to change together with it.

The fix is a pure rename to `lastRow`, applied in all three methods and in that comment. I'm keeping the expression `Rows.Count - 1` as it is. I considered extracting a helper that returns the last row, because the code repeats the same step three times. But that would touch how the no-match path fails, and the comments document that throwing behaviour, so I'm holding this to a rename. Each `lastRow` is a separate local in its own method, so the name can't collide across methods. I still need to check that no other local or field in these scopes is already called `lastRow`.

Edge cases stay as they are. An empty result still yields -1, and the indexer still throws into whatever logging the comments describe. Multiple matches still resolve to the final row. A test doesn't need new assertions. The existing behaviour should simply hold: with several rows sharing a Key, the last row's ID and JPG are used. With no rows, the same exception path is taken as before. A compile is the main check that every use was renamed.